The VPN settings validator has no automated checks. It decides whether a server-supplied WireGuard config is accepted, and it rewrites the routing line before the tunnel uses it. A regression could let a malformed or unexpected config through, or reject a good one, and nothing would show it before users lose their connection. I want it covered by the same self-test run as the other modules. The run should show that a normal config passes and is normalised, and that each kind of bad config is refused with its user-facing message.

Validate walks the config line by line and records each Section/Key it sees in a set. It rejects anything unsupported and counts the Interface and Peer headers. It then requires six keys and exactly one of each section before returning the rebuilt text. Its failures are reported only through the Russian exception texts. Those texts are what the window shows, so the test should compare them exactly rather than just expect some throw.

I follow the pattern the other modules use: a static Tests(Action<bool> check), with BravaRo.Tests.Error capturing the message. First I build one good config with an all-zero 32-byte base64 key and a comment line. I check that the output carries AllowedIPs as "0.0.0.0/0, ::/0" and that the comment is dropped. Every refusal case except the null input starts from that good config and changes one thing, so each message is tied to one cause.

The refusal cases are these:
- a null input, and a stray line without "=", both expecting the generic invalid message
- a forbidden key such as PostUp, and a repeated Endpoint, which must both report the unsupported-command message
- a 16-byte key
- an endpoint host other than the expected one
- ports 0 and 99999
- a narrowed AllowedIPs
- a missing DNS line, which is the incomplete case
- a second [Peer] header, which must hit the server-count check and not the duplicate-key check

That last case matters because the existing comment already notes that the duplicate-key check alone would not catch a second section header.